In the glass surface's lens setup, the local `band2` holds half of `band`. The name reads like "band squared" or "a second band", which makes the inset arithmetic hard to follow. The backdrop sampler has the same problem with `source_`. Rename these locals so the code reads clearly. Rendering must not change.

In the lens setup, `band2` is computed as `band / 2` and then used three ways. It sets `_outerLensInset` to a quarter band and `_innerLensInset` to three quarters of a band. It is also the stroke width for both `FrozenPen` rings. The comment says the two half-band rings are each centred on their own inset path. A reader has to work out that `band2` means "half band" before that comment makes sense. Renaming it to `halfBand` makes the 1/4 and 3/4 centring obvious. I don't want to fold the fractions into literals like `band * .75`, because that would hide the half-band structure the comment describes.

In the sampler, the trailing underscore on `source_` is unclear and adds nothing, so I'll call it `image` and update its `Freeze` call and its `BackdropCapture` use. Both renames are local only. The values, magnification factors and placement stay the same, so a rendering snapshot should still match. A test only needs to confirm the output is unchanged.